On the delivery note entry form, picking items by double-clicking the grid does not work properly when the program runs under Mono. A double-click on the empty new row is not taken as adding a line: the pick can land on the wrong row or be overwritten by the cell's old value, and empty extra lines are left in the grid. Double-clicking the new row's item number cell should add exactly one line with the picked item, and the line's amount and the note's total should still be right when the note is saved.

Today GV_CellDoubleClick decides whether a pick adds a line only by comparing e.RowIndex with GV.NewRowIndex. Under Mono the clicks that come before the double-click have already made the current cell there and started an edit, so by then Mono has turned the clicked placeholder into a real line and may have added more empty ones. The clicked row is then not the new row, so SearchIsAddNew is false and the pick overwrites that row. When the edit ends later, the editor's old value can also overwrite what the pick wrote. So I end the edit first and count a row with an empty item column as new. When a line is appended, RowVal should point at the row just appended, which is GV.NewRowIndex - 1, not at the stale clicked index.

InsertNewDataGridViewRow unbinds and rebinds the table. That is the place to drop the empty lines Mono created. I iterate over a copy of dt.DefaultView, because deleting changes the view, and I skip dr, the row being added. Rebinding under Mono also starts an edit on the first cell, the hidden item id column. That edit can't be ended, so I cancel it after ReSetGVColumnsSize.

The pick sets the cells itself and calls SumAmount. I reset isChangedGV afterwards so that leaving the item number cell later does not work the line out again. The other direction needs handling too: when a cell's value is typed and the save menu is clicked, no validation fires, so SaveOrder needs to run GV_CellValidated when isChangedGV is still set. The test should imitate Mono's sequence: make the new row's item cell current twice, begin the edit, then double-click. It should assert that the saved note has the right number of lines. It should also retype one line's quantity, save, and check that the line's amount and the note's totamount follow.